The website access page under user configuration only lists every console user with their role. It cannot limit who may open the website. Administrators need a real access list. They should be able to grant access to chosen directory groups, or to a user or group typed by name, and to remove entries one by one or all at once. While the list is empty, everyone keeps access. Once the list has entries, a console user who is neither named in it nor a member of a listed group should get 403.

The web user actions page switches on an action name. It already handles the login layout fields, toggleHttps, customlogin and setbanner, each answering with JSON through Answer. Nothing there touches tsyswebsiteaccess. The groups page that the website access section runs in-process just renders htblusers joined to tsysroles. CheckUserWebsiteAccess only returns early when UserId is nonzero, so any console user gets in. The access list is missing both as data and as enforcement.

I'm reworking the groups page to read tsyswebsiteaccess, with includewebsiteaccess=1 as the default. With includewebsiteaccess=0 it instead lists the tblADGroups that have no access yet. The access check also gains a query over tsyswebsiteaccess, tblADMembership and tblADusers. What remains is the three actions the page posts to. clearwebsiteaccess takes a comma-separated groups field of ids. Empty means delete everything, otherwise it deletes each groupid, parsing each with int.Parse. Delete-all on an empty post is deliberate, because the page's "remove all" and a test's cleanup both rely on it. That is also why the per-id loop splits with RemoveEmptyEntries, so it does nothing after the full clear.

changewebsiteaccess and addcustomgroup are dialogs. On GET they write the form body. For the group picker I reuse the groups page via Server.Execute with includewebsiteaccess=0, wrapped in a form carrying General.GetCsrfHtml. That way the checkbox markup lives in one place and I don't duplicate it here. On POST an empty selection answers an error ("No groups selected."). Otherwise each ADObjectID inserts its Name, guarded by NOT IN on the existing names, so repeats don't duplicate. Entries are stored by name rather than by AD id. The access check matches on names, and a custom entry like DOMAIN\user has no AD row. For the same reason addcustomgroup trims the posted groupname, rejects an empty one, and inserts only when no row with that name exists. The input has maxlength 250.

Edge cases: the picker list already excludes granted groups, but a stale dialog could post one again, and the NOT IN guard covers that. A non-numeric id would throw in int.Parse. That is acceptable for a form that only offers ids from the page, though worth a second look. Granting a group without also granting the admin could lock the admin out. The test therefore adds the admin by name before checking others. The doc comment on the class needs extending to describe the three new actions.

The test should seed two console users, one directory group and a membership for one user. It then checks that the picker GET shows the group and that an empty POST errors. Next it grants the group and adds the admin. The member should get 200 on AddTabs.aspx and the outsider 403. Finally it clears the list and checks that tsyswebsiteaccess is empty, clearing in a finally block so other tests keep open access. The listing test changes to seeding a tsyswebsiteaccess name and finding it in the rendered cell.